The help overlay shows its contents but gives no way to step forward through them. It needs a "Next" button that responds to taps and can animate. The settings screen also has no way to open a staff credits page, nor a way to return from it. Players should be able to page through help and view staff credits from settings, then go back.

Right now the help setup in GameMng only finds the "Contents" child of S_Help.goObj and caches its UISprite. The settings setup caches "SettingContents" and its "SoundOnOff" child, and uses gcPP.iAudioSetting to pick the sound sprite. Nothing holds references to a Next button, a staff entry, a staff panel or its back button. Other code therefore can't toggle or react to them. The prefab probably already has, or is getting, children named "Next", "SettingStaff", "Staff" and "StaffBack".

I'll follow the existing pattern: a FindChild at setup, then GetComponent stored into the S_Help and S_Setting structs. That beats repeated lookups at tap time. For Next, I cache the BtnMng for input and the TweenScale for the pulse. SettingStaff sits under goObjSetting, while Staff sits directly under goObj. FindChild returns null if a name is missing, so a typo makes .gameObject throw a null reference during setup.

The struct fields need declaring elsewhere. The update logic also has to handle Next taps, show and hide the Staff panel, and return on StaffBack. A test should confirm that every reference is non-null after setup, and that the staff panel opens and closes correctly.